When a player wins a free vehicle from a rewarded ad started in the pause or game-over menu, the unlock screen takes them back to the main menu, but the interrupted game is never ended. Pressing Play afterwards does not give a clean new game: the old timer and zombies carry over. A game started after the unlock screen should begin fresh, just as it does after using the menus' Main menu button.

At present, when the rewarded ad grants a vehicle, the code adds 50 blocks, picks a random model and saves the current time scale. It then pauses time, shows the unlock menu and forces _returnState to SHOWING_MAIN_MENU. If the ad came from the pause or game-over menu, the running game was never stopped. The unlock screen then returns straight to the main menu state with the old game still alive, so the next Play picks up where that game left off. Changing only the return target is not enough, because the game itself has to end. I want the same path the Main menu buttons take: when _returnState isn't already SHOWING_MAIN_MENU, call _game.StopGame(), restore Time.timeScale to 1, and set _returnState to MOVING_CAMERA_TO_MAIN_MENU. This has to happen before _resumeTimeScale is captured, so the unlock screen resumes at normal speed and not at the paused scale of 0. When the ad came from the main menu, nothing changes.

The test should cover both entry points, pause and game over. The ad delays ads for a day, which hides the button, so between the two runs I move the delay back past 24 hours. For each run I assert that the states go UNLOCKING_NEW_VEHICLE, then MOVING_CAMERA_TO_MAIN_MENU, then SHOWING_MAIN_MENU. I also assert that the next game's display starts again at 00:30:00, with the minimap showing 20 zombies.